Matchmaking hardcodes player counts of 2 and 4. These are used when setting a room's maximum players and when deciding single mode for offline play. If the game's notion of a 1v1 or 2v2 match ever changes, these places silently drift. They should use the shared game network settings for player numbers instead.

Today MatchmakingManager sets roomOptions.MaxPlayers to the literal 2 when GameNetworkSettings.singleMode is on and 4 otherwise. In the offline path it derives singleMode by comparing CurrentGlobalSelection.numberOfPlayers to 2. These literals carry the meaning "one versus one" and "two versus two", but nothing ties them to the rest of the project. So a change elsewhere in how player counts are defined would not reach matchmaking. I want to refer to the project's Settings.GameNetwork.PlayerNumber values, OneVsOne and TwoVsTwo. I need to check that those exist and hold 2 and 4. I also need to check that their types fit MaxPlayers and can be compared with numberOfPlayers, which may be a byte or an int.

I qualify the names with global:: because the manager already works with a GameSettings member. A bare Settings could resolve to something local or nested, and global:: avoids that. Behaviour should stay identical. A test should pin down three things: MaxPlayers is 2 in single mode, 4 otherwise, and singleMode becomes true offline exactly when numberOfPlayers equals the 1v1 value. Other files probably still hold literal player counts and deserve a look.